The JSON serializer's property and field filtering is hard to read because its local names say the opposite of what they hold. The collection of members that survive the filters is called "ignored types", and the list built when collection types are disabled holds the members that are kept, yet it is named as if it held ignored ones. The per-class key regex has a plural name although it is one pattern. Please give these locals names that match their contents, with no change in what gets serialized, so future edits to the filtering logic do not start from a misreading.

GetProperties and GetFields both begin by taking the public instance members of the object's type. They keep the members that are readable (properties) or public (fields), that carry no JsonIgnore attribute, and whose names do not start with an underscore. When Device.DisabledCollectionTypes is zero they return that sequence as is. Otherwise they walk it, look at each member's JsonFieldType attributes, and add the member to a list whenever an attribute's IgnoredType has no bits in common with the disabled types. That list is returned.

The naming works against the reader at each step. The filtered sequence is called ignoredTypes, but it holds the members that survive the filters. The second list is called newIgnoredTypes, but it gathers the members that pass the check. In SerializeObject, the Regex picked from IgnorableClassKeysRegexes for the object's full type name is called ignoredRegexes, although it is one pattern that is matched against member names to skip keys. Anyone changing the disabled-collection filter could easily invert the condition while trying to match the names.

I plan to rename the locals only: serializableProperties and allowedProperties in GetProperties, serializableFields and allowedFields in GetFields, and ignoredKeysRegex in SerializeObject. I will keep the same structure, and I will not invert any conditions or change any types or signatures. One option is to restructure the filter into a LINQ Where with Any over the attributes. I am not doing that here, because it would change how often a member can be added when it carries more than one JsonFieldType attribute, and that is a behavioral question, not a naming one. Renaming keeps the change easy to check line by line. In the same spirit, the timer callbacks elsewhere in this namespace use a lambda parameter named foo that receives the Timer state, so I will rename it to state.

A few things the new names make more visible are worth noting without touching them now. When collection types are disabled, a member with no JsonFieldType attribute adds nothing to the allowed list. A member with several matching attributes is added once per matching attribute. Whether either of those is intended needs a separate look with whoever owns the collection settings. This rename should neither fix nor depend on them.

Nothing outside these methods should need to change, because all the renamed identifiers are locals or lambda parameters. The lambdas in the Where clauses keep their own parameter names and are unaffected. I still want to grep the file for any leftover use of the old names, for example in the property and field loops in SerializeObject, so that both loops refer to ignoredKeysRegex consistently and the build stays clean.

For tests, the useful check is that output does not change. Serialize a sample object with a JsonIgnore member, an underscore-prefixed member, and members tagged with JsonFieldType. Do it once with DisabledCollectionTypes at zero and once with a disabled type set. Also serialize an object whose type name matches an entry in IgnorableClassKeysRegexes. Then compare the emitted JSON against what the code produces today. If any existing serializer tests cover these paths, they should pass unchanged.